Synchronization crashes with a null reference when a link object has no link fields. Both the joined-link check and the key-field lookup assume Link.LinkFields is always populated. Links without fields should simply be treated as having no matching link fields, so the sync carries on without throwing.

In the synchronization code, when allowJoinFieldLinks is nonzero and Link is non-null, the code loops over Link.LinkFields to look for negative source or target field ids, which mark the link as joined. Later, in the key-field search, it loops over Link.LinkFields again, comparing each entry's SourceFieldId with linkKeyField[0].FieldId. Neither loop checks whether the LinkFields array itself is null, so a Link built without fields throws as soon as Length is read.

I'm guarding each place locally rather than forcing LinkFields to an empty array where Link is built. The code that builds it probably lives elsewhere, and I'm only changing this file. In the first spot I add the null check to the existing condition. In the second I put it into the for condition, so a null array skips the loop entirely. What keyFieldIdx means after the loop needs a look: with a null array it stays 0, the same as an empty array would leave it, but with an empty array that 0 also equals the array length, and any later check against Link.LinkFields.Length would itself throw now. A test should build a Link with null LinkFields, with allowJoinFieldLinks both on and off, and confirm the sync runs without throwing.